In the blood pressure trend charts, the pulse target band depends on the blood-pressure target setting, not on the pulse target setting. With only the pulse target turned on, no pulse band appears. With only the BP target turned on, a pulse band shows up anyway. Each target setting should control only its own area's band, so the charts match what the user chose.

Right now the chart-building path calls ShowTargetRange only when _bBPShowTargetRange is set. ShowTargetRange then clears the strip lines on both the "Pressure" and "HR" areas and adds the systolic, diastolic and HR strips unconditionally. So _bHRShowTargetRange is ignored for drawing. The HR band simply follows the BP flag. Because chartInit recreates the areas, skipping the call leaves no strips at all. The same pattern exists in the by-week chart class, so both need the same fix.

Splitting ShowTargetRange into two methods would be more churn than needed. Instead I'll call ShowTargetRange when either flag is set, keep both Clear calls unconditional, and gate each Add on its own flag: the Sys/Dia strips on the BP flag, the HR strip on the HR flag. Keeping the clears unconditional still prevents stacking on repeated showChart calls. I'll also update the field comment describing what the flags gate. A test should render each chart type with the four flag combinations and check that the images differ. HR-only must differ from neither, and both must differ from each single flag.